SQL Server queries that use the READUNCOMMITTED table hint fail when translated to MySQL. The hint stays in place because only NOLOCK is stripped today. Both hints mean the same thing, so READUNCOMMITTED should be dropped the same way, letting the translated queries run.

The translation method applies a chain of case-insensitive regex rewrites to the command text. The first one removes `WITH (NOLOCK)`, with optional whitespace before and inside the parentheses. The other rewrites strip the `dbo.` prefix and map GETUTCDATE and GETDATE to their MySQL forms. `WITH (READUNCOMMITTED)` expresses the same dirty-read intent in T-SQL, but nothing matches it, so it reaches MySQL and probably causes a syntax error. The identification and components code now being exercised probably has queries that use that spelling.

The simplest fix is to widen the existing pattern to a non-capturing alternation of NOLOCK and READUNCOMMITTED. I prefer that to a second Replace call because it keeps the whitespace handling and the `\b` anchor identical for both hints. Combined hints such as `WITH (NOLOCK, INDEX(...))` still won't match, and that is unchanged. A test should check that both hints vanish in any letter case and with inner spaces, and that nearby text stays intact.